An X-piece-Y-discount activity in combination mode comes back null when only one side is restricted, for example c1 as the main style paired with any order line. Such bundles should price both pieces, not silently give no discount.

In the combination branch of GetSalesGear, the shared-list path runs only when MainList and AssiList are both the very same object as OrderSubList. The separate main/assistant frequency count runs only when byallstyle and byallassistyle are both false. Any other mix leaves the gear at 0 with ExecRoute unset. The caller then gets null, so a restricted main style against an unrestricted assistant side never gets a discount. The reference check is also fragile: two lists that hold the same rows but are separate objects miss the shared path.

I'll decide "same list" by comparing the serialised contents of MainList and AssiList. Otherwise I'll always fall through to the separate main/assistant count. Dropping the flag condition covers every mixed case. The stale comment about the gear staying 0 goes too. Serialised comparison is sensitive to row order, which is probably acceptable since both sides come from AssembleStyleList. A test should pin the mixed case: main restricted to c1 with two pieces against a plain order. It should check that c1 and c2 both get discounted prices instead of null.